If the Set Value dialog refuses a value and shows a message box, then choosing File > Exit leaves that dialog alive. The main window keeps the dialog, and the message box it owned is finalized at exit, which lays the dialog out again. The dialog should be gone once the main window closes.

MainForm creates BitSet and ValSet in its constructor and holds them for its whole life. Closing the main window does not dispose ValSet. If ValSet has shown a message box, for example the refusal text from MessageText.GetNormalMessage(18) when CurValText holds 70000, that box is probably finalized after exit. Because ValSet owned it, the finalization lays the still-living dialog out again. The dialog belongs to the main window, so the simplest fix is to dispose ValSet when the main window closes. I hook FormClosed next to where ValSet is created. I could instead track every message box and its owner, but that is more work for the same result. BitSet may deserve the same treatment, but that still needs a look.

The test shows the form and answers the modal box with OK. It types device "D" and value "70000", calls BOK_Click, and asserts that exactly the refusal message appeared. It then clicks MmExit and asserts that ValSet.IsDisposed is true.